Several failure paths in the main grid form misbehave. When the login is not valid at startup, or the user declines to re-validate after a 401, the form should simply close after its message, with no further error. Users whose account grants no company or no store currently hit a crash while saved selections are being restored. If QuickBooks cannot open a session, the real error gets hidden behind a second one. The grid's drop-down also keeps piling up old entries each time it opens. Each of these paths should end cleanly and show only the relevant message.

Today, when the startup validation fails, the form shows the ValidLoginRequired message and calls Close() directly from inside the code that is still setting it up. Closing a form in the middle of its own setup is fragile in WinForms. I want the close to run only after the current handler returns. So I will post it with BeginInvoke, wrapping Close in a DefaultDelegate, and keep the return that follows so nothing else runs in the meantime.

In the proxy error handling, a 401 or a failed login leads to Core.Monitor.RequestValidation(). If the user declines, the code shows the "Please register" message and throws LoginException. The user has already been told what to do, so that exception only adds a second, confusing failure. I will throw QuitException in both places instead. Initialize is meant to catch it and turn it into a quiet close. I still need to confirm that Initialize really catches QuitException and closes, and I will update the comment above the 401 branch to say so.

The restore of a saved company, store and customer has a real crash. When the saved company is no longer granted, parentCompany becomes -1, and store and customer become -1 with it. The "pick the first key" fallbacks then run. If Companies is empty, parentCompany stays -1. The store fallback still indexes Companies[parentCompany], and the dictionary lookup throws. The same happens one level down when a company has no stores and the customer fallback indexes Stores[store] with -1. The smallest fix is to run each fallback only when its parent is known: store only when parentCompany is not -1, and customer only when store is not -1. An empty grant then leaves the -1 values as they are. I will also add "if it has one" to the comment, because it currently says every -1 gets replaced. Whatever code later reads these values has to cope with -1, and that is worth checking.

ConnectToFile has a finally block that always calls manager.EndSession(). If OpenConnection or BeginSession throws, EndSession runs on a session that was never started. It probably throws too, and that second exception replaces the one the caller should see. It would also skip CloseConnection. I will set a sessionBegun flag right after BeginSession succeeds and call EndSession only when the flag is set. Wrapping EndSession in its own try/catch would also work, but it would hide real errors from ending a session that did start. The flag states exactly the condition that matters. The doc comment needs "once begun" so it stays accurate.

In the grid's combo setup, grid1.ComboBox(0) is one shared control that is filled each time a cell is edited, and nothing empties it first. Entries from earlier rows and earlier edits stay behind next to the new ones. I will call cb.Items.Clear() after the AutoComplete and Locked settings, before the store and company text are read and the list is filled again.

Tests should check the following. With no granted companies, restoring a saved selection does not throw and leaves -1 values. With a company that has no stores, the customer fallback is skipped. Opening the combo twice in a row shows only the current options. A forced BeginSession failure surfaces its own exception, and the connection still gets closed. Declining re-validation closes the form without any unhandled-exception message.